The document search view in the Documentos area uses cryptic abbreviations for local variables and parameters: `ck` for whether advanced search is on, `caixa` for the batch-send form, `pc` and `docPc` for the classification plan and its per-document link. Across the Documentos views, similar short names like `f`, `m`, `a` and `checked1` make the code hard to read and review. I want these renamed to descriptive Portuguese names that say what each value is, consistently across the views. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view, `PesquisaAvancada(bool ck)` switches the search panel between simple and advanced mode. It picks the icon, shrinks it to 24x24 when `RegistroConfiguracoes.TamanhoFonte` is under 10, and shows or hides many panels, some of them only when the matching `TipoDocumento.Flags` flag is set. When leaving advanced mode it clears the range-end fields. It then calls `CarregarSubDocumentos(ck)`. The name `ck` seems to be about a checkbox, but nothing in the method says that it means "advanced search is active". That makes conditions like `if (!ck)` or `tipos.Count >= 1 || !ck` harder to read than they should be.

I'll rename the parameter to `avancada` in both `PesquisaAvancada` and `CarregarSubDocumentos`, since it is the same concept passed straight through. In the batch-send handler, `caixa` ("box") holds a `LoteEnvioView` obtained via `ObterForm`. I'll call it `form`, which matches the renames I'm making in the sibling views, where `f` and `formLote` also become `form`. In `VincularCaixaClassificacaoDocumento`, `pc` becomes `planoClassificacao`. `docPc` becomes `documentoPlanoClassificacao`, which mirrors its type, `DocumentoPlanoClassificacaoModel`.

I could have renamed `ck` to something like `marcado` to reflect the checkbox. But the method's meaning is the mode, not the control state, so a name tied to the search mode reads better inside the method. I'm also not changing method names, comments or the order of operations. The comments already describe behaviour in terms of the panels, and touching them would widen the review for no gain.

Edge cases are really about not changing semantics. Every use of the old name has to be replaced, including the inline ternaries for `NumeroAnoInicialLabel.Text` and `DataInicialLabel.Text`. No new name may shadow an existing field or property. `form` is probably not already a member of this view, but that needs a quick compile check. `avancada` must not collide with anything either; `PesquisaAvancada` is a method name and differs in case. Inside `VincularCaixaClassificacaoDocumento`, `planoClassificacao` must not clash with the `documento.PlanoClassificacao` property. Case distinguishes it, and it's only a local.

Other files in the same namespace get the same treatment. `f`, `m` and `a` become `form`, `modelo` and `arquivoDocumento` in the template handler, `pAssinatura` becomes `assinaturaDigital`, and `checked1` becomes `favoritoMarcado`. In one spot the sibling views also drop a redundant `(DocumentoModel)` cast on `sessao.Descricao`. That is the one non-rename edit, and it only compiles if `sessao` is already typed such that `Descricao` resolves without the cast, so I'll confirm that. Designer files and any event wiring are unaffected because no member names change.

There is no behaviour to test beyond compilation. A regression check should still pin down the contract of this method. Toggling advanced search on shows `PublicadoPanel`, `NumeroAnoFinalPanel`, `DataFinalPanel` and `ObservacoesPanel`, and changes the labels to "Número / Ano Inicial" and "Data Inicial". Toggling it off hides them, clears `NumeroFinalTextBox`, `AnoFinalTextBox` and `DataFinalTextBox`, and restores "Número / Ano" and "Data". The sub-document panel only becomes visible when child types exist. Linking classification reuses an existing `DocumentoPlanoClassificacaoModel` rather than creating a second one.